Importing a TV listing file still crashes or goes wrong in several ordinary cases. A file whose name ends in upper-case "ZIP" is not treated as an archive, and a name under three characters throws. Short non-empty lines in the listing make the import throw. A listing read across New Year gets the wrong year for part of its dates. Cancelling an archive import leaves the extracted text file behind. An archive without the expected listing reports success after importing nothing. The import should survive all of these, date the turn of the year correctly and say clearly when nothing was imported.

Right now Обновить decides whether the chosen file is an archive by cutting the name down to its last three characters with Remove(0, Length - 3) and comparing them to "zip". That comparison is case-sensitive, so "PROGRAM.ZIP" is handled as a plain text file. A name shorter than three characters gives Remove a negative count and throws. All I need is "does the name end in zip, ignoring case". Lower-casing the name and calling EndsWith("zip") gives that and cannot throw on short names. Like the old test, it still checks only the end of the name.

The date-line tests have the same kind of fault. Both the week-detection loop and the appending loop check OldFile[i] != "" and then read characters [2] and [5]. A non-empty line shorter than six characters therefore runs past the end. The inner loop over OldWeek has the same shape. Testing Length > 5 guards exactly the indexes that are read. It also covers the empty string, so the separate empty check is no longer needed. The "..." exclusion stays where it was. The sibling importer and its OldWeek comparison have the same flaw and should get the same guard. Elsewhere, the places that index the combo text at positions 19 to 22 also need a length check, and so does the config loader's stream handling. That probably belongs to the same cleanup.

The year problem comes from rebuilding each date line as day, month and System.DateTime.Now.Year. A guide covering late December and early January, read on either side of New Year, puts part of its days in the wrong year. Then the week placement, which compares against date_Mon, sends them to the wrong week. I'll work out the year once per recognised date line. If the month string SecondDateCorrect_1 is "12" and the clock says January, I take the previous year. If it is "01" and the clock says December, I take the next year. Any other month keeps the current year. The same value has to go into both the compatibility sample in the message box and the rebuilt line. Otherwise the user confirms one date and a different one is stored. A plain ±1 on those two month pairs is enough, because a weekly guide never spans more than that.

Cancellation currently just returns when Close_Download is set, so inter-tv.txt stays in DataBase. A later run could then pick up a stale listing. I'll delete that file before returning. The other importer leaves its textBox1.Text + "_" file behind in the same way, so it should clean up too.

When the archive holds no inter-tv.txt, the code falls through, sets "-= ГОТОВО =-" and hides button1, as if the import had worked. I'll add an else branch for that case. It tells the user the file does not match the selected style and suggests another style or file. It re-enables button2 so they can retry, and it returns before the finished state is shown.

Tests should pin these cases down. A name like "a.ZIP" should go through the archive path, and a two-character name should not throw. Lines of one to five characters should be skipped without an exception. A 31.12 entry read in January should get the previous year, a 01.01 entry read in December the next year, and a mid-year month the current year. Cancelling should leave no inter-tv.txt in DataBase. An archive without that file should show the message and leave button2 enabled.